The race Timer script carries an unused System.Diagnostics import, which forces clumsy fully qualified Debug calls, plus redundant casts in the lap-bar drawing. Please tidy it, and similar leftovers in nearby race scripts, so the code reads cleanly without changing timer or HUD behaviour.

Timer imports System.Diagnostics alongside UnityEngine. Both namespaces define a Debug type, so StartTimer has to spell out UnityEngine.Debug.Log to avoid an ambiguous reference. I first need to confirm that nothing else in the file, such as a Stopwatch, still depends on that namespace. If nothing does, I drop the import and write plain Debug.Log. In the lap drawing, f_wLap divides 1.0f by a cast of Track.Instance.laps. The literal is already a float, so the int is promoted anyway and the cast is noise. A laps of zero gives the same result with or without it.

The same lap-width line in Competitior gets the same cleanup. Its progress formula also casts lap-1 and laps to float. Dropping those casts is only harmless if Track.Instance.length or CurrentPosition() is a float, so I need to check their types to avoid silent integer division. PlayerNetwork has an unused temp field I can remove. A check should confirm that everything compiles without ambiguity errors and that lap boxes and progress fractions are unchanged.